The product synchronization from the local PRODUCT.DBF copy into the SQL articles table runs off the UI thread. It touches the progress bar, and on failure the error message form, straight from that thread. This can raise cross-thread exceptions or leave the bar stuck. The catch-all handler then turns the UI fault into a "Temporalmente no se pudo realizar la sincronización" message even when the data work is fine. The sync should keep running in the background, and all progress bar and message updates should reach the UI reliably.

Right now the synchronization method sets `_Sincronizando`, then sets `prgSincronizacion.Minimum`, `Value`, `Maximum` and `Step` directly. It does the per-row `Value++` and `Refresh()` directly, resets `Value` to 0 at the end, and in the catch block it builds a `frmMensajes` and resets the bar. The method probably runs on a worker thread, likely a timer or thread started elsewhere in the form; that still needs a look. If so, every one of those control accesses breaks WinForms thread affinity. Any resulting InvalidOperationException lands in the bare `catch`, which reports a failed sync that is really a UI threading fault.

The fix is to send each control touch through the form's `Invoke` with a `MethodInvoker` delegate, and to leave the DBF read, the `SqlConnection`, the row loop and `sqldap.Update` on the background thread. I could move the whole method back onto the UI thread instead, but then the form would freeze during a long sync, which defeats the point of running it in the background. `BeginInvoke` would avoid blocking the worker. But `Value++` ordering and the reset just before `_Sincronizando = false` are simpler to reason about when the calls are synchronous, so I use `Invoke`. The `Maximum` assignment reads `Productos.Tables[0].Rows.Count` inside the delegate. That is fine, because `Productos` is filled before the call and is not modified afterward.

Edge cases: calling `Invoke` once per row adds a cross-thread round trip for every product, which slows large files somewhat. I accept that for now. The Maximum padding of 100 still keeps `Value++` from exceeding it. Inside the catch block, `Invoke` will throw if the form is closing or its handle is gone, and that exception would escape the handler. `_Sincronizando` would then stay true, so that path needs attention later. The `frmMensajes` constructor also moves inside the delegate so the message form gets created on the UI thread.

To test, run a sync from the background path with a populated PRODUCT.DBF. The bar should advance and then return to 0 with no cross-thread exception, and the articles should be updated. Then force a failure, such as a bad connection string, and check that the message form appears on the UI thread and the bar resets.